The manager's Trending view breaks when a drink trends, the trend ends, and the same drink becomes trending again. The view stays on "No trending drinks." and never shows the returning drink. The view should name whatever drink is currently trending, even if it trended before.

In TrendingMenuController, the branch for "no trending drink" swaps the preview to the CupIcon and sets the text to "No trending drinks." It never touches currentTrending, so that field still holds the drink that just stopped trending. The refresh logic probably compares currentTrending with mng.trendingMng.trendingDrink to decide whether to redraw. If the same drink trends again, the comparison sees no change, and the stale "no trending" text stays. Different drinks redraw fine, which is why this is easy to miss. The smallest fix is to sync currentTrending with trendingDrink inside that else branch, so the empty state is recorded as the current state. I prefer that to forcing a redraw every update.

To test this, I can't choose which drink trends, so the test has to cycle trends. It sets nextTrending to 0.1, waits, and reads the trending drink's name. If the name matches the previous one, it stops. Otherwise it sets trendingDuration to 0.1 so the trend ends, and repeats. When it stops, the Trending screen should end with a newline followed by that drink's name.